The output image creation code does not build. In the index-print branch, the media type returned by Collect.GetInpMediaType is stored in a bool. The file also imports namespaces it no longer uses. Both should be fixed so the project compiles cleanly and index prints still pick their layout correctly.

In the index-print branch, after Collect.IsIndexType(PrintInfo) is true, the code calls Collect.GetInpMediaType(pieceInfo) and assigns the result to a bool named isNTO5. The comment says the call tells film type apart from next-generation encoded data, so it probably returns Collect.EInpMediaType, an enum, not a bool. Assigning that to a bool does not compile. I'll declare the local as Collect.EInpMediaType. Mapping the enum back to true/false would throw away a media kind if more are ever added. Every later use of isNTO5 in this branch must then compare against an enum value, not test it as a boolean, and those uses still need a look. Keeping the name avoids churn, though it is now a little misleading.

The using directives for ZENROTIX.COMMON.CONSTANT and ZENROTIX.COMMON.DEFSTRUCT look unused here, probably unresolvable, and should go. Other files in the same cleanup drop stale imports and add ZENROTIX.COMMON.LOG where logging is used. A test should check that film and next-generation media still each select the right index layout.